The section store's code has a misspelled private helper, CreateXmlNodeFormSection, and terse loop variables like sec_Node and defi. Both make the save and load paths harder to read. I want clearer, correctly spelled names, with no change in behaviour or in the XML format produced.

The save routine clears sectionsNode and appends one element per SectionDefinition in i_data. It builds each element through a private method named CreateXmlNodeFormSection, where "Form" is a typo for "From". The load routine walks content/sections/section with a loop variable sec_Node and a local defi before calling Add(defi.ID, defi). Neither name says much. I'll rename the helper to CreateXmlNodeFromSection and the locals to sectionNode and section. It is purely a rename, with no change to the XPath, the element names, or the save target of fileName + ".new". Because the helper is private, only its definition and the single call in the save loop need updating, though I'll search the project for any other reference.

The page store has the same "Form" typo in CreateXmlNodeFormPage, and several other classes use cryptic locals such as pd, tnode, MItems and tru_pass. Fixing them in the same pass keeps naming consistent. No new behaviour is introduced, so a compile plus a round-trip test is enough. The test should load sections, save them, and check that the ".new" output has the same sections, IDs and attributes as before.